The RabbitMQ client fails to connect when the token's host value is a full URL (scheme and all) rather than a bare hostname. Also, reconnecting after pairing or a dropped connection can be blocked by the previous connection still holding its exclusive queue. Both should just work.

Right now the connection setup copies token.Host straight into factory.HostName and factory.Ssl.ServerName. If the token carries something like a scheme-prefixed URL, the factory gets a string it cannot resolve, and the TLS server name check fails too. Parsing it with new Uri(token.Host).Host gives the bare hostname for both places, while Port still comes from token.Port. One edge case: a plain hostname with no scheme will not parse as an absolute Uri and will throw. So I probably need to confirm that everything producing the token now sends a URL, or accept that limit.

In the path where m_connected is false, we set up a fresh connection. But a previous pairing or broken connection may still be alive and own an exclusive queue, so declaring it again would fail. Calling Disconnect() first releases it. Disconnect needs checking that it is harmless when nothing is open. A test should cover a URL-form host and a reconnect after pairing.